A channel's unit string goes stale once it has been read. If the unit scheme is later switched, for example from Metric to US, UnitString and NameAndUnit keep showing the old abbreviation ("kph" instead of "mph"), even though Unit itself changes. Displayed units should track the current scheme.

Right now the UnitString getter fills m_unitString on first read and returns the cached value from then on. That covers free text, custom time formats and the units-database abbreviation. The last one is the problem. When a unit scheme manager is attached, the abbreviation comes from UnitsDatabase.Instance.UnitAbbr(Name.Quantity, Unit). Unit depends on the scheme, but the cached string does not. The existing comment even admits that a later scheme change leaves the string alone.

I'd rather not invalidate the cache from a scheme-changed event, because that means wiring notifications through the manager. Instead, that branch returns the database lookup directly and never stores it, so each read uses the current Unit. Free-text and time-format strings stay cached, and I'll update the comment to say so. NameAndUnit probably builds on UnitString, so it should follow too, but I'll check that. The test should read UnitString under Metric to prime any cache, switch the manager to US, and expect NameAndUnit to be "Speed (mph)".